The search service that drives Find Next and Find Previous no longer fits the rest of the application. The registry editor view it receives has been reworked and renamed: the main window now hosts a tab per registry view, each holding a `RegistryEditorForm`. The service still expects the old form type, so it does not build. Its array slicing should also stop depending on the C# range indexer, while producing exactly the same arrays. Searches must resume at the same entry as before, so a repeated Find Next never skips or repeats a key or value.

Right now `FindNextNode` takes a `RegistryForm`. The editor view has been reworked into `RegistryEditorForm`, which `MainFormMDI` exposes per tab through `Editor`. The signature has to name the new type. Probably only the type changes and the members the method uses keep their meaning. I still need to check each member it reads on the form against the new class, because a renamed or moved member would fail to build just like the old type name.

The other part is slicing. `SearchRecursive`, `SearchRecursivePrevious` and the third walker all resume a walk the same way. They take either the root hive list, a caller-supplied `pAllSubkeys`, or the sorted result of `GetSubKeyNamesPlusDate`, and drop everything up to and including `indexSkip`, where -1 means start from the beginning. The value search does the same with `iIndexSelected` on `vAllValues`. All of these use `array[(i + 1)..]`. On arrays that range indexer compiles to a runtime helper, and that helper is probably not available on every target this project builds for. I'd rather not rely on it.

I'm choosing `AsSpan(start).ToArray()` over a few alternatives. `Array.Copy` into a new array sized by hand adds length arithmetic at every site and more room for an off-by-one. `Skip(n).ToArray()` from LINQ silently accepts a start past the end, which would hide a bad index instead of surfacing it. The span form keeps the one-expression shape of each site. It still makes a fresh copy, just as the range did, so nothing downstream starts sharing storage with an array it didn't have before. `AsSpan` throws `ArgumentOutOfRangeException` for a start beyond the length, the same class of failure the range gave. Callers passing a stale index still fail loudly.

The boundaries to think through are these. When `indexSkip` is the last position, the start equals the length and the result is an empty array, matching the range. The walk then has nothing left at that level and moves on. When `indexSkip` is -1, the root-hive branches skip slicing because of the `!= -1` guard, and the other sites return the original reference untouched through the ternary. That path must stay exactly as it is, because `pAllSubkeys` is passed down as-is. In the backward walker, `Array.Reverse` runs before the slice, so the index is counted in reversed order. I keep that ordering. Sorting with `vMySortDate` also stays ahead of the slice, since the in-code comment says that is what makes resuming land on the same entry.

Beyond this file, every caller that passed the old form type has to pass the editor of the current tab instead. I need to find those callers, probably in the find dialog flow and in `FindWaitForm`. If nothing still refers to the old form, the old type can probably go too.

A test should pin down the resume semantics rather than the mechanics. With five hives and `indexSkip` 1, three remain, and the first is the third hive. With `indexSkip` equal to the last index, the walk yields nothing at that level. With -1, the caller's `pAllSubkeys` array comes back as the same instance. For values, skipping through the selected index starts the comparison at the next value, including a key with fewer than two values, where the in-code comment says compares run in order with no tasks. An end-to-end check through the UI helpers would also help. It would create a scratch key with `MakeKey`, open the window with `WithWindow`, run Find Next twice and assert that the second match follows the first with nothing skipped or repeated.